The local variable holding the skinnable corpse placeable blueprint in the OnUsed update step has a vague, capitalised name, MyBlueprint. That does not say which blueprint it is and does not match local naming style. It should get a clear, descriptive camel-case name, with no change in behaviour.

The OnUsed update step creates a fresh NWN2PlaceableBlueprint into a local called MyBlueprint. It then looks up the global leg_craft_sskinnablecorpse placeable through NWN2GlobalBlueprintManager.FindBlueprint. If a blueprint comes back, it casts it into that local and sets its OnUsed to the script resource from Scripts.GetScriptResource(ResourceInfo). The name MyBlueprint hides the key fact, which the nearby comment stresses: this is the shared corpse placeable, not a blueprint owned by this creature. The leading capital also reads like a type or member. I am renaming it to myCorpseBlueprint, which puts the corpse role in the name and keeps it camel-case.

This is purely a rename. The lookup, the null check on bp, the cast and the OnUsed assignment stay exactly as they are, and the local is used only inside this block. I am leaving OnUsedResRef's capitalisation alone to keep the change narrow. There is no behaviour to test. A build confirming that no reference to the old name remains is enough.